When only Saturday or Sunday is changed in the WorkDays setting of the date edit control, the change is not saved at design time, so it is silently lost. Any day that differs from the default should be persisted, so designer edits survive.

ShouldSerializeWorkDays returns true only when one of Monday through Friday is turned off. Saturday and Sunday are never looked at, so a user who marks Saturday as a work day, or changes Sunday alone, gets nothing written, and the setting reverts when the form is reloaded. The existing comment even admits the gap. I want the method to report true whenever any day differs from a fresh WorkDays instance.

I could hard-code false for the weekend, mirroring how the weekdays assume true, but I'm not certain of WorkDays' weekend defaults, so I compare Saturday and Sunday against a newly created WorkDays object. That way the check follows the type's defaults. I keep the existing weekday checks as they are. A test should change only Saturday, then only Sunday, and expect true; an untouched object should still give false. A matching ResetWorkDays, if it exists, probably needs a look too.